The settings view models track the selected tab in m_currentTabIndex using bare numbers (0 for sensitivity, 1 for buttons, 2 for scroll and zoom, 3 for gestures). They also use those numbers to decide whether a tab transition slides left-to-right. The page itself is already tracked with WindowTabEnum, so the two can drift apart without anyone noticing. I want the tab index tied to the enum, with the same transition behaviour, in every view model that has this navigation code.

Today each navigation handler (buttons, gestures, scroll/zoom, sensitivity) sets m_currentTabIndex to a literal and, where a transition fires, computes LeftToRight by comparing the current index against a literal. For example, for buttons LeftToRight is m_currentTabIndex > 1, and for scroll/zoom it is m_currentTabIndex > 2. The constructor also seeds the index with 0 next to setting m_wCurrentPageView to WindowTabEnum.SensitivityView. The index and the enum say the same thing in two vocabularies, and only a reader's memory links 1 to ButtonsView.

I'll replace every literal with a cast of the matching WindowTabEnum member: (int)WindowTabEnum.ButtonsView, ScrollZoomView, GesturesView and SensitivityView. I'll do this in the assignments, the LeftToRight comparisons and the constructor initialisation. I could instead change m_currentTabIndex to the enum type, but it is probably compared or bound as an int elsewhere. The cast keeps the field's type and every other use untouched. The catch is that the change only preserves behaviour if the enum's numeric values line up with the old literals: SensitivityView 0, ButtonsView 1, ScrollZoomView 2, GesturesView 3. I need to check the enum declaration before relying on it. If the order differs, the transition direction would silently flip.

The same navigation block is repeated across several view model files, so each copy needs the identical substitution, including its constructor. A test should move between each pair of tabs and confirm that m_currentTabIndex ends at the expected value. It should also confirm that LeftToRight is true when arriving at buttons from scroll/zoom or gestures, and false when arriving from sensitivity, matching the behaviour with the old literals.